The pickup scripts (medikit, grenade, speed, ammo, gold) use meaningless field names: `f` for the lifetime counter, and `one`/`one2` for the rotation vectors. Readers cannot tell what these hold. They should carry descriptive names, and behaviour should not change at all.

In medikit, `f` is a float that only the master client increments by 1 in the lower method. Once it exceeds 30, the object is removed through PhotonNetwork.Destroy, so `f` is really the pickup's age. `one` is (0,1,0) and is what Update rotates by while `active` is true. `one2` is (0,10,0) and is used otherwise, so it is the faster spin. The names don't say any of this, and `one2` is especially misleading. I'll rename them to `age`, `spin` and `fastSpin`. Values, increments and the `> 30f` threshold stay as they are.

The same pattern appears in grena, speed, ammo and gold, so I'll apply the identical names there for consistency. Grena's fast spin is (0,5,0), and gold has only the counter. I'll also update ammo's comment so it talks about age. Every field is private and only used in its own class, which probably means nothing outside these classes breaks, but I'll check that no serialized references exist. This is a rename only, so behaviour stays the same and no new test is needed. The existing despawn timing and spin speeds should still hold.